Several generated hook events on Vitals find their target method by name alone, with no parameter types. For a method name with more than one overload, a name-only lookup does not pick the overload the event names or whose signature its delegate mirrors. GainStrength_float, for instance, should target the float overload. The SpendNutrients, SetRest, SpendRest, ValidateStats and GainStrength_float events (postfix and prefix) should each resolve one specific method that matches their delegate. That way a handler attaches to the intended method and detaches from that same method. The same kind of fix is wanted across the other hooked classes.

Today every add and remove accessor for these Vitals events calls HarmonyLib.AccessTools.Method(typeof(Vitals), name) with only the method name. The name alone does not choose among overloads. The event's own name does not help either. GainStrength_float and GainStrength_floatPrefix say "float" in their names, but both hand HookManager whatever single GainStrength the lookup yields. The same holds for SpendNutrients, SetRest, SpendRest and ValidateStats. The hook's delegate has a fixed signature, so if the lookup lands on a different overload, or does not resolve cleanly, the handler's parameters no longer line up with the patched method. In that case the add call would probably fail.

The cause is simply that no parameter-type array reaches AccessTools.Method. The other hooked classes have the same shape. LogSledController's SetupPlayerColliders pair, CoopServerCallbacks' OnEvent_SpawnCutTree pair, VailWorldEvents' DebugRunEvent_int pair and weaponInfo's PlaySurfaceHitAudio pairs all look up a shared name. The CoopServerCallbacks and weaponInfo doc comments even spell out that the event name does not pick an overload. I am handling Vitals alongside those, and updating those comments so they stop saying the name-only lookup applies where it no longer does.

I could special-case only the names I know are overloaded, but that leaves every other event one game update away from the same problem. I could also resolve the method once and cache it, but the existing pattern re-resolves on every add and every remove. The VailWorldEvents comment notes that removal matches a handler against the method it was attached to, so I keep that pattern and make both accessors carry an identical type array. For each event I build the array from its delegate. The float-taking postfixes get typeof(float). The ref-float prefixes (SpendNutrientsPrefix, SetRestPrefix, SpendRestPrefix) get typeof(float).MakeByRefType(). GainStrength_float gets typeof(float) for both postfix and prefix. ValidateStats gets typeof(bool).MakeByRefType() on the postfix, whose delegate carries ref bool __return, and System.Type.EmptyTypes on the prefix, whose delegate takes only the instance.

The main edge case is add/remove symmetry. If I change one accessor and not the other, removing a handler looks at a different method than the one it was attached to. So each pair is edited together with byte-identical lookups. A second edge case is that AccessTools.Method returns null when no method matches the given types. An overly specific array would then break the hook rather than merely make it ambiguous, so every array has to match a real Vitals method. ValidateStats is worth a close look, because its postfix and prefix now pass different type arrays.

Beyond this class, the comments in CoopServerCallbacks, VailWorldEvents and weaponInfo need rewording to reflect which events now pass types. Other Vitals members still using name-only lookups, and any doc comments in this class that describe lookups, still need a look to see whether they should follow.

A test should, for each event touched here, call the same AccessTools.Method lookup the accessors use and assert it returns a non-null method. It should also check that the method's declared parameters fit the hook delegate. That check would catch a type array that resolves nothing or resolves an unexpected overload, including the ValidateStats pair. A second test should subscribe and then unsubscribe a handler for each event and confirm that HookManager no longer holds it. That pins down that add and remove agree on the target.